On the map panel, the row right after a shop row fans out from the single shop node to its four nodes, but each of those links gets added four times. Every link should appear exactly once. Also, node UI should be separate fresh objects rather than one shared template reference.

When linking map rows, the branch for `i % 5 == 1 && i > 4` runs inside the per-node loop over `j`, yet it has an inner loop over `t` from 0 to 3. That loop links every node of row `i` to `mapData[i - 1][0]` on every pass. So each node's `preNode` gets the shop node four times, and the shop node's `nextNode` gets each child four times. The existing comment already says so. The fix is to drop the inner loop and link only `mapData[i][j]` on each `j` pass. I keep the debug log, minus `t`. I could guard the adds with a `Contains` check instead, but that would just hide the redundant work. This assumes row `i` has exactly four entries so that `j` covers them. That probably holds but is worth a check.

Separately, the node-UI getter's `else` branch returns `cm.mapNodeUI` directly. Callers would then share, or move, the template object itself. Returning `GameObject.Instantiate(cm.mapNodeUI)` gives each call its own copy. Callers that place or parent the returned object still need a look. A test should check that after building a map, the shop node's `nextNode` count equals the next row's length, and each of those nodes has the shop node in `preNode` exactly once.